The player's rotating-attack animation state does not seem to run its enter and exit logic. The attack flag and the rotating attack range are probably never set on entry and never cleared on exit. The state should reliably toggle these as the animation enters and leaves it.

The behaviour for the rotating state declares private OnStateEnter and OnStateExit methods taking only an Animator and an AnimatorStateInfo. StateMachineBehaviour defines these callbacks as virtual methods that also take an int layerIndex. So these private two-argument methods probably are never called, and none of their logic runs. On entry that logic sets Player_Muteki.Attack_ING and calls ComponentGetter.PC.AddRotatingRange(). On exit it clears Player_Control.Attacking and Attack_ING and checks Player_Muteki.Flashing. I could look for some message-based way to reach the existing methods, but that would only hide the mismatch. The right fix is to declare both as public overrides with the full signature and keep their bodies as they are.

The same mistake appears in the other player state behaviours, including Hurt, Skill, Rest, StandUp, ShopIdle and FlySlashFinish, and in the collider-toggling behaviour in Scenes. They need the same correction, and other StateMachineBehaviour subclasses still need a check. A test should drive the animator into the rotating state and confirm Attack_ING becomes true and the range is added. On leaving the state, it should confirm Attacking and Attack_ING are false.